Several core UI helpers have names that say nothing about what they do: the grid layout container, the row and column sizing values, the weak event holder with its raise method, and the attached-property setter. Every dialog that builds a grid or raises a change event, including the link target selector, has to use these names, so the code is hard to read, review and extend. Please give these helpers clear, descriptive names and update every caller to use them. Layout, spacing, event delivery and property values must stay exactly as they are.

Right now the link target panel, SpI, builds four grids: mainLayout, optionsLayout, linkLayout and urlLayout. Each is a TCU configured through CYrC and qYrN with arrays of lCo values. Only two sizing values appear, lCo.xYr3 and lCo.KYrF, and nothing in those names tells a reader which one takes the remaining space and which one shrinks to its content. Change notification goes through an Ffw field, changedHandlers, and QGLn calls C24H on it. The radio set gets its property set through Gwd.DYfD<int>. A reader has to go look up every one of these before the layout code makes sense.

The names themselves are the problem, and the same names show up in many places: the expression dialog handler subclasses TCU and keeps four Ffw fields, the event-type row class VZ9 subclasses TCU and uses a generic event holder, and the widget drop-down owner builds a TCU and calls DYfD. So I want to rename the types at their source. The grid becomes GridDefinitions.GridDefinition. The sizing values become GridSizing.GridSize, with Star for xYr3 and Fit for KYrF, which matches how these slots get used. Ffw becomes EventHelpers.WeakEvent, with Raise in place of C24H. The generic holder becomes WeakEvents.WeakEvent<T>. The setter becomes Quaratia.Platform.Controls.ControlExtensions.SetProperty. The code already suggests a cheaper route, using-aliases in each consuming file, but that only covers up the names locally, leaves the real types unreadable, and means adding an alias again in every new file. A real rename fixes the problem once.

In this file I swap the using directives for dfj, fwf, HCJ and WCH for the new namespaces. I still write the grid, sizing and setter types fully qualified at their use sites, as the other callers do. That probably prevents clashes with similarly named types from the many other namespaces imported here, and it makes each use point at one type without doubt. Other members of the grid, such as CYrC, qYrN, eYjO, PYL2 and HYhM, keep their current names for now. Widening the rename to them would make the change much larger.

Behavior must not move at all, so the mapping has to be exact and keep its order. Every xYr3 becomes Star and every KYrF becomes Fit, entry by entry. That matters most for optionsLayout: it has ten entries and a single Star in the fifth slot, and one slip there would change which row stretches. linkLayout and urlLayout each take two entries in CYrC in opposite orders, Fit then Star and Star then Fit, and both orders must carry over. The spacings of 5 and 2, the margins, the OnUrlLayoutClick hookup and the value 1 passed for CC6.kYr4 all stay the same. The event holder probably keeps subscribers weakly. Renaming it must not change how it holds or calls handlers.

Every other caller has to move in the same change, or the build breaks. Those callers include the expression dialog handler, including its fixed-width entries built with tYrE(130d, double.MinValue) and tYrE(50d, double.MinValue), the VZ9 rows and their clicked event, the drop-down owner's two handler fields, and the other places that raise changedHandlers. I still need to search the project for any remaining references to the old names, including reflection or string lookups.

To test it, first the solution has to compile with no old names left. Then I should check that each of these dialogs lays out the same as before, with the same rows and columns stretching. I should also check that a handler subscribed to SpI's change event still runs once when QGLn is called, and that the radio set's property still reads 1 after construction.